The reward and booster arrays in QuickMatchMode are sized with hard-coded numbers: 4 for reward types and 3 for boosters. The same 4 appears again in the loop that totals match rewards. If a reward or booster type is ever added, these sizes silently drift out of sync with the enums, and the doc comments already have to warn about it. Several names are also misleading. `_tutoRagePrefabs` holds mega-punch tutorial prefabs too, `opponentName` actually holds an unlock condition, and `retVal` and `pItem` say nothing. I'd like the sizes tied to the enums and the names to say what they hold, with no change in behaviour.

The class keeps `_rewardMoney`, `_rewardGrade` and `_boostedMoney` as `new int[4]`, and `_boosted` as `new bool[3]`. The comments above them say the first three are indexed by eRewardType and must match the four reward types summed in MatchReward. They say `_boosted` is indexed by eBoosterType cast to int. MatchReward then sets `int rewardTypes = 4` and loops with it. So the count of reward types is written out by hand in four places and the booster count in one, and nothing links any of them to the enum they index.

I want each of these to come from the enum itself. I'll use a count member at the end of each enum, `eRewardType.RewardTypeCount` and `eBoosterType.BoostTypeCount`, cast to int. I need to check that these members exist and sit after the real values. For the sizes to stay unchanged, RewardTypeCount must equal 4 and BoostTypeCount must equal 3. The current comment only promises that COIN and XP are below 3, so I should confirm the booster enum really has three entries before the count. If it has fewer, the array would shrink and an index could fail. If a count member turns out to be missing, adding it is a small edit to the enum's declaration.

I could instead derive the sizes with `Enum.GetValues(...).Length`. That works, but it allocates at runtime and gives the wrong answer once the enum has a sentinel member or aliased values. A count member is the usual idiom here and costs nothing. The `rewardTypes` local in MatchReward uses the same count, so the loop bound and the array sizes can no longer disagree.

The renames need no change in behaviour. `_tutoRagePrefabs` is assigned in both ShowRageTutorial and ShowMegaPunchTutorial and passed to UIPopupTutorial.Begin, so `_tutorialPrefabs` describes it better. In OnSelectEnemy, `opponentName` is filled from `enemy.attribute.unlockCondition.ToString()`. It is written into the `unlockDesc` texts and its length decides whether `missionSign` shows, so `unlockCondition` is the honest name. `retVal` holds the result of `UnlockBoxer`, and what it does is decide `_unlocked` by being above zero, so `unlockedCount` reads better. `pItem` is the icon prefab loaded from `_iconFileName` and attached to the message box, so I'll call it `iconPrefab`. All of these are protected fields or locals. `_tutoRagePrefabs` is protected, so I should search for any subclass that uses it before renaming.

The reward comments still describe the indexing, and that is worth keeping. The line about "four reward types" and "COIN and XP must both be below 3" may now be stale, and I can tighten it later. I'll leave the control flow, the `? true : false` forms and the tutorial pause and input handling exactly as they are, so this stays a pure cleanup.

For testing, I want to check that after construction the three reward arrays have length `(int)eRewardType.RewardTypeCount` and `_boosted` has length `(int)eBoosterType.BoostTypeCount`. Those values should still be 4 and 3 today. A quick match should produce the same money and grade totals as before. The mission sign and unlock text should still appear only for locked non-custom boxers. Both tutorials should still open with their own prefabs and pause the game.